When a purchase fails while the drive's money offer panel is still open, the player never sees the "Sorry" failure message. The panel drops it, so it looks as if nothing happened. The player should always be told why the purchase failed, even when the store answers while another panel is showing.

Right now OnPurchaseFailed clears buying and at once calls ModalPanelController.Instance.Choice with the sorry title and "product: reason" text. That works when no panel is up. But the drive can offer small money through a panel whose real-money button starts the purchase. If the store answers while that panel is still open, the panel probably drops the new message, because only one modal can show at a time. I'll run the message as a coroutine that yields each frame while modalPanelObject.activeSelf is true, then shows the Choice.

I'll pass the product id and reason into the coroutine rather than reading the purchase field later, since that field might change while it waits. buying still resets at once. A test should fail a plain purchase, then fail one from the drive's money offer. Both must end on the "SMALLMONEY: PAYMENTDECLINED" text with no money granted.